The logger's method names are cryptic. "Enter2" in particular does not say that it marks the start of a logged action. Every caller, including the two text-appending routines in CodeElementPrinter, should use clear, descriptive logger names so that logging calls read plainly. Behaviour and log output must not change.

In this part of CodeElementPrinter, two routines open their Try block with FormatCommand.Logger.Enter2. Both pass the class label from StringTable entry 1242, the method label from entry 1275, and an empty context. The first routine then appends sText to the render source only when FormatCommand.IsPreviewing is False. The second branches on sText = "", which also catches Nothing under Option Compare Text. Neither routine's logic needs to change; only the entry call does. I'm renaming Enter2 to BeginAction with the same three arguments.

I could keep Enter2 as a forwarding alias. That would leave two names for one operation, though, so every caller should move together. This covers the other Enter2 sites in the project and the related renames that go with it: ShowMessage becomes AppendLog, ExitScope becomes Reset, and so on. Comments that still mention Enter2 or ExitScope need a look too. A clean build should show the old names are gone. Logging the same actions should give identical log entries.